Platform levels should guide the player toward the next door they have not yet played, and today they do not. When a level scene starts, a help arrow should turn to face the first door with no stars yet and carry a small icon that matches that door's kind. In levels past the first world, the arrow should appear black. When every door already has stars, the arrow should stay as it is: inactive, with no icon. The platform level test scene needs to include the arrow, so this behaviour can be tested in the platform tests.

Right now a level's Start runs Init on each entrance and then broadcasts the coins to the tutorial hand. The level already knows each door's stars through currentStars, but nothing acts on that data. Nothing points the player at the next door to play. The level needs a reference to a help arrow and a set of mini icon prefabs, indexed by each entrance's entranceType. After the entrances are initialised, I look up the first zero in currentStars with Array.IndexOf. If I find one, I set the arrow's lookAtPoint to that entrance's position, mark it active, give it the matching mini icon and ask it to pick its black material. When no door is unplayed, I leave the arrow alone instead of hiding or resetting it. That way a finished level simply shows an arrow that was never switched on.

I would rather hand the arrow a target point than have the arrow search the entrances itself. The level already owns currentStars and the entrance list, so the arrow can stay a dumb pointer that turns toward lookAtPoint. Choosing the icon by entranceType means only the data on each door has to change, not the code.

The platform test scene has to gain the pieces Level now touches. It needs a HelpArrow object on the camera plane with an arrow renderer and a black material, two mini prefabs, and an entranceType of 1 on the single door. That type makes the chosen icon recognisable as "mini1(Clone)". Whether the arrow's own rotation code handles the aiming and the material swap still needs a look, because the tests depend on it.

In the door test, I check that lookAtPoint equals the door's 2D position, and that after the steps the arrow's right axis points at that point to one decimal place of a degree. I also check that the mini icon is the mini1 clone. In the return-with-two-stars case, every door has stars, so I assert that the arrow is inactive and has no mini icon. One edge case is that the lookup index assumes currentStars lines up with entrances, which Start probably already guarantees. The help tests also set levelReached to 1, so the arrow ends up on the black material and points at the second door once the first has stars.